The placeholder classes in ER.Shared.Placeholders are being renamed to drop their "C" prefix, so the attachments-filenames placeholder becomes PlaceholderMessageAttachmentsFilenames. The HTML editor's design-view descriptor for attachment names still uses the old type name and must follow the rename so the editor builds.

Right now CObjectDescPlaceholderMessageAttachmentsNames keeps the attachments placeholder in a readonly field of type CPlaceholderMessageAttachmentsFilenames. Its constructor takes a fully qualified ER.Shared.Placeholders.CPlaceholderMessageAttachmentsFilenames. Its WorkingMode property is typed as that class's nested EnumMode and reads Mode from the field. With the shared placeholder types renamed, none of these references resolve. The fix is a plain rename of the field type, the constructor parameter and the nested enum reference.

I am not adding an alias or a compatibility shim. The sibling descriptors already take the new names directly: the source-view attachments-filenames descriptor, the as-links and sender-photo descriptors, and the new value calculator in the parser. Nothing about behaviour changes. The field is still assigned in the constructor, and WorkingMode still uses the same property grid converter and category. The enum's members should be the same under the new name, but I still need to confirm that. I also still need to look for other users of the old names in the editor. A successful build is the main check. A quick test that WorkingMode round-trips through the placeholder's Mode would pin the wiring down.